The service layer offers three names for one operation. GetEntityByEntitySQL, V5_GetEntityByEntityObj and GetEntityByEntity all fetch a single entity matching a sample object, and callers use them inconsistently. I want GetEntityByEntity to be the only name, in the interface and at every call site, so the API stays unambiguous.

Right now the base service has V5_GetEntityByEntityObj(T entity) holding the real logic inside Run(...). GetEntityByEntitySQL(T entity) simply forwards to it. Further down there is a GetEntityByEntity(TEntity entity) that also just forwards. The interface declares only GetEntityByEntitySQL and V5_GetEntityByEntityObj. Controllers, the token-checking base class and the tests each pick one of those two names. None of the names adds behaviour, so the duplication only confuses readers. The TEntity-typed forwarder also sits apart from the method it wraps.

I'll rename the working method to GetEntityByEntity(T entity) and delete both forwarders. Keeping one name as a wrapper would preserve the problem. Both forwarders were pure pass-throughs, so behaviour can't change. The second GetEntityByEntity(TEntity) overload has to go, or it could collide with or shadow the renamed method. In the interface, the two old declarations are replaced by one GetEntityByEntity(T). Every caller needs updating: the UsGetEntity actions, the TB_SysCollection lookup, the TB_UserToken login check, and the tests. I still need to search the rest of the project for leftover old names, because any missed caller will fail to compile. The existing CRUD test already pins the behaviour that matters: a lookup by name, a lookup by iID after an update, and a null result after a delete. It only needs to call the new name.